The stored-credential cookie code encrypts and decrypts cookie values by calling the framework's CofStringEncryption helper directly. Cookie values should be protected and restored the same way as the project's other protected strings, and cookies kept in memory must still hold plain values.

When a credential is read, each deserialized Cookie gets its Value decrypted through CofStringEncryption.Decrypt before it is added. When a credential is written, the plain value is briefly swapped for CofStringEncryption.Encrypt output, and a finally block puts the plain value back. I want both directions to go through CryptoString instead. For reading I use new CryptoString(cookie.Value, false, true).Value. The meaning of the two boolean arguments needs a check. I expect they mark the input as already encrypted and request decryption, but I have to confirm that before relying on it. For writing I use new CryptoString(plainValue).GetEncryptedValue().

The serialize–restore structure stays as it is, including the finally block and the note that a duplicate name aborts the whole read. I still need to look at how the new path handles null or empty values. I also need to check whether credentials already on disk, written with the old helper, still decrypt. A test should write a cookie, read it back and compare the values. It should also check that the live cookie holds the plain value after serialization.